The print actions for the tool room and for recalls have no tests that check what they actually print. As things stand we would not notice if the tool room printout stopped listing the chosen assignments. The same goes for the recall printout losing its lab or sort, or picking the wrong report. We want controller tests that read the printed output. The tool room test should confirm that its rows match the selection. The recall test should confirm the missing-report message, then the default report together with its parameters once defaults are configured.

The other tests now share one worker request through SignedInRequest, and it keeps what the response sends. That means a print can be read back as text. The ShippingTests certificate test already reads the downloaded CalSticker output this way. So I can write print tests against ToolAssignmentController and RecallController that assert on the printed page, not just on a success flag. The tests in this class probably use the Printed and SetDefault helpers, which need a look in the shared code.

For the tool room, I insert two assignments on fresh assets and post their array to Print. Then I expect a ToolRoom table with exactly two rows. Anything more would mean the selection was ignored. Recall is harder because its report comes from system defaults. With no default set, Print should throw, and the message should be the code's COULD_NOT_LOCATE_THE_CRYSTAL_REPORT. I pin that first.

Next I point "Reports - Default Reports directory" at a temp folder that holds an empty "Recall list.rpt", and set "Recall - No group" to that name. The page should then show "Lab = North" and "Sort = By due date", plus a "Recall list" table. I don't fix the row count, since the data depends on what other tests leave behind. Defaults are shared state, so I reset both and delete the folder in a finally block. Otherwise a failure would break later tests that expect no default.